Wizards loaded from an XML string cannot be rendered: loading appears to succeed, but RenderWizard then fails with "Wizard File Not Loaded..", so only file-based wizards work. The string is also re-encoded with the machine's default code page before parsing, which can corrupt non-ASCII text in captions and descriptions. Separately, toggle buttons whose InitialControls or ToggleControls list names back to back, like "{A}{B}", probably act on only one of those controls. I want string-loaded wizards to render the same way file-loaded ones do, with their text intact, and every listed toggle control handled.

RenderWizard decides whether a wizard is loaded by checking that _filestream is non-null, but everything it does afterwards goes through _xpathnavigator. The file-loading path opens a FileStream and keeps it, so it passes the check. The string-loading path builds _xpathdocument and _xpathnavigator and never touches _filestream, so a fully parsed wizard is rejected. The check is testing the wrong thing. I will make it test _xpathnavigator, which is the state the renderer actually needs, and update the comment in the file path that describes the check. I still need to confirm that the file path assigns _xpathnavigator as well. Setting a dummy stream in the string path would also silence the error, but it would fake a state that does not exist and leave disposal with a stream it never needed.

The string path calls Encoding.Default.GetBytes and parses the result from a MemoryStream. The parser then guesses the encoding from the bytes or from the XML declaration, and that guess does not have to match the code page that produced them. The string is already decoded text, so turning it back into bytes adds nothing and can mangle characters outside the default code page or clash with an encoding="utf-8" declaration. Reading it through a StringReader hands the text straight to XPathDocument, and any encoding named in the declaration is not applied. I will rewrite the comment to say that. Because _filestream stays null on this path, I also need to check that disposal copes with a null stream.

In both toggle methods the outer pattern ({\w*})* matches a whole run of adjacent braces as a single match, and it also yields empty matches between and around them. The loop body probably pulls a name out of each match with controlNameCaptureRegEx, and if it reads only the first capture, "{A}{B}" loses B. Matching a single {\w*} gives one match per name and no empty matches, so that concern goes away. The doc comment on ProcessToggleButtonInitialControls currently explains the empty-match skipping, and I will reword it to match the new behaviour. A literal "{}" still matches and yields an empty name, so I need to look at what the loop does when a lookup comes back empty.

Tests should load a wizard from a string and render it without the exception. They should check that non-ASCII text, including text declared as utf-8, comes through unchanged. They should also check that "{A}{B}" and "{A}, {B}" in both InitialControls and ToggleControls make both controls part of the toggle. File-based loading should keep rendering as before.